The comments over the agenda tests begin with labels like "Jobs 1 and 7:", "Jobs 2 and 8:" or "Job 6:". These numbers point to a job list that lives outside the code, and a reader of the test file cannot look them up. The other suites (orders, customers, customer detail, order rules) use the same issue and job numbers in their headers. The labels should go so that each comment simply describes what its test walks through and checks. The descriptions themselves stay as they are. That way the comments stay meaningful even when the outside list is renumbered or gone.

In the agenda test class, each scenario's comment opens with a job reference before the actual description. The first test covers the seed's events under their days, the route filter, a custom period, "Último mês", the overdue button and the done tab, and it is tagged "Jobs 1 and 7". The new-event test is "Jobs 2 and 8". The edit/delete test, the visit and "marcar como realizado" test and the check-in test are "Jobs 3 and 8", "Jobs 4 and 8" and "Jobs 5 and 8". The reminder test is "Job 6". The rest of each comment already says what the test checks, including the "Sincronizar" sends (POST/PUT) and the alarm and boot receiver behaviour.

The trouble is that these numbers only make sense next to a job list kept somewhere else. Several tests share "8" because they all sync, so the numbering is not even a one-to-one map onto the tests. The related suites carry "Issue 12, jobs 1-4", "Issue 12, jobs 5-10", "Issue 14, jobs 1-4" and "(issue 14, job 4)" in the same way. I want all of these to describe behaviour in their own words.

The fix is to drop the prefix and capitalise the next word, so "the seed's events…" becomes "The seed's events…" and "with the phone at a place…" becomes "With the phone at a place…". Everything after the prefix stays word for word. One alternative is a lookup table mapping job numbers to tests, but that only keeps the outside reference alive. Another is to move the numbers into test names or traits, which would change test identities for no gain. Where a header used the issue number as its subject, I rephrase it: the orders file becomes "The order jobs, as a rep walks them…", the customers file becomes "The customers' jobs…", and the detail file starts at "From a customer's detail…". The PedidoRegrasTests summary just loses its parenthetical.

This is comments only, so no behaviour changes. The test attributes, the Limite timeout, the method names and the bodies stay as they are. There is nothing new for a test to pin down; the existing suites should build and pass unchanged. What I still need to check is that no other comment in these files, or elsewhere in the test projects, still cites an issue or job number, so the convention ends up consistent.